Double-tapping a product makes it the only highlighted row, but rows ticked earlier with a long press still show their checkbox ticked and keep their extra quantity. The cart quantity shown also stays at the old total. After a double tap, the other rows should clear fully and the cart quantity should match what is now selected.

In the DoubleTap case, the handler uses All to visit every item and set IsDisplayExtra to false. It then sets every ChosenColor to "White" and marks the tapped item with IsDisplayExtra true and "Wheat". It never touches QuantityEx or ChosenCaption, so items that were ticked by earlier long presses keep a quantity and a ticked checkbox even though they are no longer displayed as extra. AddCartQuantity is not recomputed either, so after holding A and B it still reads "2" once C is double-tapped.

I'll put the reset into the same All pass that already clears IsDisplayExtra. For any item that was displaying extra and is not the tapped one, I set QuantityEx to "0" and ChosenCaption to IconFont.CheckboxBlankOutline before clearing the flag. The Id check keeps the tapped item's own state if it was already ticked. Once the tapped item is marked, I recompute AddCartQuantity. It becomes the Quantity sum over items with IsDisplayExtra true, formatted through UString.ConvertToVNNumber with 0 decimals. The existing test's comment about A and B keeping a quantity of one no longer holds, so it needs rewording. The test should check that A and B end up with QuantityEx "0" and a blank caption, and that AddCartQuantity reflects only C.